The header cell with an icon, used for menu section headers, sizes and places its 16 dp icon with a left-margin layout call that no longer matches the layout-parameter helpers. It also imports a styles namespace it doesn't use. The header should build cleanly with the current helper API.

HeaderCellWithIconViewHolder places its 16×16 dp icon in the layout with a 12 dp gap on the left and centres it vertically. The margin is set through a LeftMargin(12.Dp()) call in the AddInto parameters lambda. The naming the helper set expects here is MarginLeft, so I'll switch to it. The value, size and vertical centring stay as they are, and the comment about the title sitting 8 dp right of the icon still holds. I also drop the unused Nornetix.UI.Droid.Controls.Styles import. Other using directives from the same family stay because the file still uses them.

I'm not adding a wrapper or alias for the old name. It's better to follow one consistent naming than to keep two spellings around. Any other callers of LeftMargin probably need the same rename, so I still need to search the project for them. A test should check that the icon still renders at 16 dp with a 12 dp left margin and is centred vertically in the header row.